Enumerating printers does not work when the application runs as a 64-bit process. The buffer returned by the printer enumeration is walked with a pointer truncated to 32 bits, so addresses above 4 GB break. Printer listing should work in both 32-bit and 64-bit processes.

The loop over the PRINTER_INFO_2_INTERNAL records starts from pPrintersBuffer converted with ToInt32 into an Int32 calcPointer. Each record is read by building a new IntPtr from calcPointer and passing it to Marshal.PtrToStructure. On a 64-bit process the buffer can sit above the 32-bit range. ToInt32 then fails or truncates, and the structures are read from the wrong address. The existing comment already admits the walk assumes a 32-bit process.

The smallest fix is to hold calcPointer as an Int64 obtained with ToInt64. That works on both bitnesses, because new IntPtr accepts a long and ToInt64 is valid on 32-bit as well. I also drop the 32-bit caveat from the comment. The place where the stride is added further down probably needs a look, so that the Int64 type is kept there. The Marshal.SizeOf stride is already computed on the internal struct, so it should follow the process bitness. A test should enumerate printers in a 64-bit host and check that the names and fields come out intact.